The test helpers can only capture a message box's text when it is raised by a control's event handler invoked by name, and the private-field reader sits inside one test class. Other tests need to catch a message box raised by any piece of work and to read a form's private fields. The helpers should be shared so new tests do not copy them.

Today MessageShownByLink does two jobs. It registers a WhenShown watcher for a MessageBoxForm that reads msgbox_text and closes the box, and then it invokes a private handler by reflection with two null arguments. That ties the capture to the link-click case. Tests that show a box by calling a form method, or by clicking a toolstrip button, cannot use it. I will pull the capture into a general helper that takes an Action, and keep MessageShownByLink as a thin wrapper that passes the reflection call in. Existing callers then stay the same. The watcher still has to be registered before the work runs, because the box is modal.

The Field<T> reader in AppTests is private, and plan-runner tests now want to inspect fields such as _executor on the progress control. So I will move Field<T> into TestSupport as a public static method and switch the AppTests call sites to TestSupport.Field. It still throws a null reference if the field name is wrong, which is acceptable in tests. A test should check that the shown text comes back, and that a field read through the shared helper returns the live object.